The message parsing code wraps `PortableDataReader.readByte` results in `(byte)` casts. Related peer code compares `AvailableRoutes` through an `(int)` cast. These casts add clutter, hide the real types and draw warnings from analyzers. The code should read cleanly with no behaviour change.

When the parser reads the session ID and sender ID lengths, it calls `PortableDataReader.readByte` and casts the result to `byte` before storing it in a `byte` local. Since the surrounding code assigns the value straight to a byte, `readByte` probably already returns `byte`, which would make the cast a no-op. I should confirm that signature before relying on it. If `readByte` returned something wider, dropping the cast would stop the build, so that check matters more than any runtime test. The companion peer code likewise casts `AvailableRoutes` to `int` before comparing it with zero. That comparison should hold without the cast, but whether it compiles depends on the type of `AvailableRoutes`. If that is an enum, C# lets a literal zero convert implicitly, so it should still compile.

I am removing the casts rather than adding local helpers or changing `readByte`, because the values and comparisons are identical without them. The copy of the ID bytes, the UTF-8 decoding and the position advance stay the same. A round-trip test should lock this down. It would serialize a message with session and sender IDs, including an empty one and one near 255 bytes, then parse it back and assert that both IDs and the final position match.